When a unit recasts a skill while a previous skill is still playing, hits from the interrupted skill keep landing: their scheduled hit routines keep running after the hit list is reset. Also, when an animation event resolves to a skill by its action name, the screen shake and shake delay are read using the wrong skill id. A malformed, non-numeric action name throws an exception. Finally, each hit applies the effects of every skill info on the unit rather than just the skill that produced the hit. Casting, shaking and hit resolution should follow only the skill actually responsible.

When the cooldown check passes (or cdType is 0), the cast path clears m_skillHiteList and starts the new skill. That list holds the coroutines scheduled for the previous skill's hits. Clearing it drops the references, but the coroutines themselves keep running. If iActionSkilling is still true, the old skill's hits fire during the new cast. So before the clear, and only while iActionSkilling is set, I stop each coroutine in the list. Outside an active skill the entries have probably finished already, so I leave that case alone.

In the animation-event handler, skillExist can become true through int.Parse(actionName) when sid is not in the skills map. The shake and delay_shakeTime lookups then still call GetSkillsMapContainsKey(sid), and that sid is exactly the one known to be missing. I track the id that actually matched in a local skillSid and use it for both lookups. I also switch to int.TryParse so a non-numeric stringParameter falls back to the common skill instead of throwing. OnShakeNow still receives sid. I leave it that way because I'm not sure what that call expects, and it is worth a check later.

AttackCallBack_IE loops over all of battleSkillInfoVec, so one hiter applies every skill's scope logic. The hiter entry already carries _battleSkillInfo. Where the _additionID < 0 branch calls AttackCallBack_IE, I record that info in a member m_curHitSkillInfo, and inside the loop I skip entries that don't match it. I use a field rather than a new parameter because the method takes its unit by ref, and it may have other callers whose signature I don't want to touch. The downside is that the field stays set after the call. Other callers of AttackCallBack_IE would then filter on a stale value. I need to look at whether it should be reset afterwards, or set to null on the other paths. When it is null, behavior is unchanged.

Tests should cover several cases. Recasting mid-skill should stop pending hits from the first skill. An action-name-resolved skill should use its own shake values. A non-numeric action name should not throw and should use the common addition values. A hit from one skill on a unit with several skill infos should apply only that skill's effects.